When a Polish user's tax declaration is "Normal" but the profile has no correspondence address, loading the other-tax-info screen throws and the whole load fails. The screen should still load in this case. The tax settlement address row should be treated like the non-Normal cases instead of crashing the page.

In the "taxsettlementaddress" case, the code checks that `PLTaxDeclaration` is non-null and then compares it to "Normal". It then builds a string from `OfficeData?.AddressCorrespondence.Address1`, `CityId`, `ProvinceId` and `CountryId`. The null-conditional stops at `OfficeData`, not at `AddressCorrespondence`. So when the correspondence address is missing, the member access throws, and the existing comment says this fails the load. A null declaration still shows "-", and other declaration values hide the row.

The fix I want is to require `AddressCorrespondence != null` in the same condition as the "Normal" check. A Normal declaration without an address then takes the else path that hides the row. Adding `?.` to each access would also stop the throw, but it would render a row of blank lines and spaces, which looks worse than hiding it. I'll update both comments to match. The ids still print as raw values rather than names; that is a separate matter. A test should cover Normal with a null address (row hidden, no exception), Normal with an address (row shown), and a null declaration ("-").